Two problems show up in duct routing and flexible duct drawing. First, when a routed run places an elbow and rewrites the previous straight, that straight's length is taken as a plain distance. If the elbow starts behind the previous straight's start (over the previous elbow), a reversed straight is drawn where none should be. The entity count also goes wrong when the previous leg was only an empty placeholder. Second, when a flex end pick is rejected because it is too close to the end neck, the neck just written stays in the drawing. Routes should produce correct geometry and counts, and rejected picks should leave nothing behind.

In the elbow branch of the route loop, the earlier straight is erased and rewritten from previousStart to elbowGeometry.Start. Its length comes from previousStart.DistanceTo(elbowGeometry.Start). A distance is never negative. So when consecutive corners are close enough that the new elbow begins behind previousStart, over the previous elbow, the check against 0.001 still passes and a straight is drawn pointing backwards. I want the length measured along the previous leg instead. That means projecting (elbowGeometry.Start − previousStart) onto the normalised (cornerPoint − previousCorner). A point behind the start then gives a negative value and falls into the "no straight" branch. This matches how I am reworking the branch split lengths, which are now also dot products with the run axis.

The count bookkeeping has a related flaw. The else branch always does entityCount--, assuming a straight was counted earlier. But writtenSegments[previousSegmentIndex] can already be an empty placeholder from an earlier collapse. In that case decrementing subtracts something that was never counted, and writing a real straight over the placeholder adds an entity without counting it. I record whether the slot held ObjectIds right after erasing, by checking that its Length is greater than 0. Then I increment only when a straight replaces a placeholder, and decrement only when a real straight disappears.

For the flex end, WriteFlexibleStartNeck and WriteFlexibleComponentNeck write the neck to the database before the "at least 1.0 beyond the neck" check. On rejection the loop continues and the neck is orphaned. I could erase it explicitly, but wrapping the write in a transaction is simpler and covers everything the writer appends. I start the transaction just before the write and commit only after the check passes. On continue, the using disposes it uncommitted and rolls back. This probably relies on the writer's own transactions nesting under the outer one, which needs a look. Both the start-neck and the component-neck paths need the same treatment.

Tests should pin down three things. A tight zig-zag route where the elbows overlap should produce no reversed straight and report the right entity count. A route that passes over a placeholder segment should count correctly. A rejected flex end pick followed by a valid one should leave exactly one neck.